In the hydrogen bond acceptor, hydrogen bond donor and rotatable bond histograms, the highest count's bar is cut off or missing at the right edge of the plot. The x-axis should show every bar fully, the largest value included, so the distributions can be read correctly.

For the discrete plots (Hba, Hbd and RotatableBound), each block finds xMin and xMax from the histogram bins and then calls plt.Axes.SetLimitsX(xMin - 0.5, xMax - 0.5). A bar centred on an integer value v spans v - 0.5 to v + 0.5. The left limit therefore shows the first bar in full. The right limit stops at the left edge of the bar at xMax, so that bar is hidden. The nearby comment says both limits are shifted by half a bin width, which probably means to pad outward on both sides, not to move the whole window left.

The fix is to make the right limit xMax + 0.5 in all three blocks, so the window runs symmetrically from the first bar's left edge to the last bar's right edge. This only works if the bars really are centred on integers with width 1. If they are placed differently, the padding would be off, so how the bars are built needs a look. When xMin equals xMax, the window becomes one unit wide around a single bar, which is fine. A test should check that the x-axis limits equal xMin - 0.5 and xMax + 0.5 for each of the three plots.